The startup loader and the sign-in page now expect the shared globals to say whether the app has full access and to create a licence once the server grants premium. Nothing there provides this yet. The app also needs a trial sales counter that survives restarts. Without a signing key, no licence can be valid, so the app should clearly report trial mode and never claim full access.

The globals class currently holds small helpers such as the byte-size formatter, but it has no licence or trial state. The loader now sets Globals.FullAccess from Globals.ReadLicence() after Load(). The sign-in page deletes the old licence file and calls Globals.GenerateLicence() when user.premium is set. Both probably fail to build until these members exist. The key that would make and check a licence is not part of this program. So I will not pretend to validate anything: ReadLicence reports no licence. GenerateLicence sets FullAccess from ReadLicence and returns that value, so a caller that cares can see that no licence was made instead of assuming success.

For the trial counter, I use CrossSettings under the key "System", which needs the Plugin.Settings using. A settings entry is simpler than a separate file. The value is stored as a string and read back with int.TryParse, so a missing or unreadable entry counts as 0. SaveSystem writes ReadSystem() + 1. Tests should pin down three things: the counter starts at 0, each SaveSystem call raises it by exactly one, and after a premium sign-in FullAccess is still false.